Two helper methods in the updater form have parameter names that do not fit the rest of the Polish-named code and mislead readers. RegisterError calls its error text `log`, and ZapiszLog calls its text `toString`. Rename them to describe what they hold, keeping behaviour exactly as it is.

RegisterError takes a string called `log` plus an exception, passes both to a new `Error` dialog, shows it, and then makes `bPowtorz` visible. The string is the error description shown to the user, not a log. Naming it `log` probably makes readers think it is the log file content, or mix it up with ZapiszLog. ZapiszLog appends its argument to MistralAktualizator.log in Application.StartupPath and swallows any exception. Its parameter is called `toString`, which reads like a method name. I am renaming the first to `trescBledu` and the second to `tresc`. That matches the Polish naming already used for methods and controls like `bPowtorz` and `cbInstancja`.

These are parameter renames only. The bodies stay the same apart from the renamed references, and positional callers are unaffected. Callers that pass these arguments by name would break, so I still need to search the project for named-argument uses of `log:` or `toString:`. No behaviour changes, so there is no new test to write. A build confirms the rename.